The Title scene tests only check that the scene opens with its music, the terminal preference and a button list that starts with Start, Select and Policy. Nothing pins down what those buttons do or when the promo panel appears, so a change to the Title flow could break starting or selecting a game, or show the promo panel at the wrong time, without any test failing. I want tests that describe how the Title screen behaves from a player's point of view, including the full button list and whether the promo panel shows depending on the server check and the ad setting.

Today the one Title test runs "look" and asserts on the scene line, the game_start music, the use_terminal preference, and a "can tap" line that only has to start with BtnStart, BtnSelect and BtnPolicy. I am tightening that to the exact list ending in BtnOtherGames, so a missing or extra button shows up. I am also dropping the scene-line assertion there. Booting into Title is already the test's starting point, and the new Select test checks the scene line where it actually says something.

For Start I pin two things: that it loads Stage01 only after the fade, and that it reacts only once. One run taps Policy, Start and Select, then waits 2.9. It should have opened the privacy policy URL and played btn_imp exactly once, and no line should end in Stage01 yet. A second run waits 3.1, and its last line should end in Stage01. These two waits bracket the fade without my claiming its exact length. The Select test waits 3.1 and then looks. It expects "scene: Select" and an empty tap list.

The promo panel needs server values. So the harness gets a way to prepend one setting for the next run, plus an After helper that slices the output from a given line. With servercheck set on through PlayerPrefs and Title reloaded, the panel should load, the pref should flip to off, and BtnPackageClose should be the only thing to tap. After the close tap, the escape banner should show. Reloading Title must not show the panel again, which is why the panel load is asserted as a single line. With adenable set to adoff, the same steps must show no panel, and the last line must be the normal button list.